Logging currently writes each message to a daily text file in a folder on the server. That makes logs hard to reach and hard to check. When a permit request's notification fails, for example because no origin email is configured, there is no way to see the error next to the program's data, and tests cannot check it. I want every log message stored in the program's own database instead, with the exception details kept apart from the message. Logging must still never throw, even when it is called from inside an exception constructor.

Right now Log.Create builds one line from a timestamp, the message and, in the exception overload, the exception text. Write appends that line to a file named log-yyyyMMdd.txt. The folder is the "LogDirectory" app setting, or Logs under the application base directory if the setting is missing. A static lock serialises the appends. Any failure goes to Trace.TraceError. That last part is the property I must keep: log calls happen inside exception constructors, so a throw there would hide the real error.

My plan is for Write to take the message and the exception detail as two separate values and save them as one row: a date, the message, and the detail (null when there is no exception). The trace fallback stays, now reporting the message, the detail and the write error. Each write gets its own small DbContext that lives only for that call. I am not adding a set to the program's main context, because that would probably tie logging to that model and to whatever unit of work the caller has open. A failed SaveChanges in the caller's context should not carry the log row with it, and a failing log should not affect the caller. I set the initializer to null so EF never tries to create or check the database. The default schema is dbo, and the entity maps to a Logs table. The connection string is ConfigurationManager.ConnectionStrings[1], and the password is decrypted when SQL_PASS_ENCRYPTION is "true". I believe that is how ContextConnect reads it, but I need to check that so both reach the same database. The database now handles concurrent writes, so the file lock can go.

Other things need updating as well. The Logs table, with Id, Fecha, Mensaje and Detalle, has to exist in the schema scripts and in the test database, because nothing creates it at runtime. If it is missing, every log call silently falls back to Trace.

The test I want shows that a failed notification gets logged and the permit still stands. It clears email_origen in configuracion_notificaciones, signs in and posts a permit. Then it asserts that exactly one row exists in empleado_permisos_web and that the logged message is "Debe especificar el Email Origen". I am also changing the test Api helper to keep one in-memory server for the whole process, the way a host does. Its first request scans the loaded assemblies for controllers, so there is no need to build a new server for every test. Dispose then only clears the Token.